Calling FormatGrid on a GridView wipes every column the caller set up beforehand, such as unbound or computed columns added in the designer or in code. Callers want those columns kept, with only the columns for the table's fields built from the field metadata.

Right now FormatGrid begins by calling pView.Columns.Clear(). It then builds one GridColumn per field in pFields, setting the caption from Description (or Name), naming it "col" plus the field name, and making it read-only. The Clear is what throws away any column the caller added before the call. I can't simply drop the Clear, though: a column already bound to the same FieldName would then appear twice. So inside the loop I look up ColumnByFieldName(field.Name) and remove that column, if there is one, before adding the new one. The table's definition wins for its own fields and leaves all other columns alone.

There is an edge case when FormatGrid runs twice on the same view. Columns from the earlier call whose fields are missing from the new pFields will now stay, where before they were cleared. That is probably fine but is worth checking at the call sites. A test should add an unbound column, call FormatGrid, and assert that the unbound column survives. It should also assert that each field ends up with exactly one column carrying the new caption.